The control field declarations at the end of the menu list page's code-behind class are crammed onto one badly indented line, along with the class's closing brace. The same mess appears in sibling admin pages. I want them laid out readably so the classes are easy to read, review and maintain.

Right now the class in namespace CMS.Admin.Menu ends with one line, indented three spaces, that holds several protected field declarations. They are LangDropDownList, MenuGridView, LanguageSqlDataSource and MenuSqlDataSource. The line then closes the class brace. It compiles, but it breaks the file's indentation and hides where the class ends. Diffs are noisy whenever one of these controls changes.

I'm putting each declaration on its own line at member indentation, with a blank line between them, and the class's closing brace on its own line. Each field keeps its type and its protected access, so code and markup that bind to these control names should probably be unaffected. Sorting or regrouping the fields would add churn for no gain. The user list page and the menu action page have the same single-line pattern, so I'm fixing them the same way to keep things consistent. There is no behaviour to test beyond the project still building.